When the SolidWorks worker runs in simulation mode, the job outcomes are backwards. A job that produces no SolidWorks document still gets reported as completed. A simulated part job fails because its output file was never written to disk. Simulation should complete jobs that produce a document, even with nothing on disk, and should fail jobs that produce no document, just as real mode does.

Right now JobProcessor checks every entry in generatedFiles after generation, for both engines. It throws "Generated output ... is missing or empty" if a file doesn't exist or has zero length. SolidWorks in SimulationMode writes nothing, so every simulated SolidWorks job that reports a file dies at that check. Further down, the guard that throws "No SolidWorks document was generated" when generatedModelPath is null is skipped under `_swOptions.SimulationMode`. That lets a job with no document pass as complete in simulation. So the two rules are handled the wrong way round.

I'll drop the SimulationMode exemption from the null-document guard, so that rule holds in every mode. I'll narrow the file check instead: skip it only when SimulationMode is on and the job's CadEngine is SolidWorks. The other engine still gets verified. I won't turn off the disk check for all simulated runs, because it still protects the other engine. A test should run the worker host with SimulationMode on and pin down two things. A part job completes with a single SLDPRT entry whose path doesn't exist. A job with part output turned off fails with the "No SolidWorks document was generated" message.